The 3D map view and the scatter plot leak GDI resources on every redraw. Each axis label gets its own new font, each highlighted point gets a pen that is never released, and string formats, graphics objects and replaced bitmaps are left for the finalizer. Long sessions, and playback in particular, use more and more memory and handles. Redraws should leave no drawing resources behind. Separately, when auto-scaling maps one value range onto another, the drawn surface does not line up with the real minimum and maximum. Its lowest point should sit exactly at the data minimum.

When the engine builds the axis labels, it creates a FontFamily for "Verdana". It then creates a fresh 8pt regular Font for every X tick label, every Y tick label and both unit labels, and hands each one to a Text3D. None of those fonts is ever disposed. In the render loop, a StringFormat is built for each text object and never released. Each highlighted point creates a new 2px black Pen inline in the DrawEllipse call. The Graphics used to draw into the returned image is not disposed before the return. The scatter code in the other class has a related problem: when redrawAll forces a rebuild, it replaces _scatterBackground and _scatterPointsImage with new bitmaps, and playback replaces _scatterPointsImage, and the old ones are dropped without being disposed.

All the label fonts are identical, so I'll make one readonly Font field on the engine and pass it to every Text3D. That is simpler than tracking and disposing dozens of per-build fonts. Its lifetime matches the engine's. I still need to check that Text3D, and anything that clears Objects, never disposes the font it is given, because a shared instance would then break later labels. The pen can go in a using block. The method already has an aPen variable in scope, so I can reuse it there. The StringFormat gets disposed right after DrawString. The Graphics is disposed just before returning the image. That is fine because the bitmap outlives the Graphics drawn on it. In the scatter class, the old bitmaps are disposed with a null-conditional call just before they are reassigned. That covers the first pass, when they are still null.

The auto-scale part is a real numeric bug. When Math.Abs(dif2) > 0.1, the code sets autoScaleAdjust = minValue - min2 and autoScaleRatio = (maxValue - minValue) / dif2. The adjust is probably applied before multiplying by the ratio. In that case the adjust has to be expressed in the source units, not the target units, or the offset is scaled a second time. The corrected adjust is minValue * dif2 / (maxValue - minValue) - min2. With that, (min2 + adjust) * ratio comes back to exactly minValue. I need to confirm the order in which usingAutoScale applies the two values before I rely on this. I'm also adding a double cast on both expressions so neither can fall into integer division if the operands turn out to be integral.

One edge case in the new formula: it divides by maxValue - minValue. A flat map where the two are equal deserves a look for how it behaves. The existing dif2 guard only protects the other denominator.

For tests: with auto-scaling active, the rescaled minimum and maximum of the secondary range should map onto minValue and maxValue within a small tolerance. A range of 0–255 onto 0–100 is a good case, and so is a range with a non-zero minimum. Beyond that, I'd check that repeated renders and scatter redraws during playback don't grow the process's GDI handle count. I'd also check that labels still draw correctly after several rebuilds of Objects, which shows the shared font has not been disposed underneath them.